Board's static list of level file names is called pack1, but it holds the level list of whatever pack is active. The editor, play scene and board all fill and read it under this misleading name. It should have a name that says what it holds, so the shared state is easier to follow.

The editor scene's OnEnterScene sets Board.editor, sets the pack name, fills Board.pack1 with "level1" through "level100", and then loads the target level. The name pack1 suggests the first pack only, yet the field is overwritten for every pack. Board.LoadLevel indexes it with n - 1, the next-level check compares levelIdx against its Length, and CheckLevels iterates over it. I want to rename the field to levelFiles. I considered adding a comment to the old name, but that would leave every call site as misleading as before. I also considered making the field non-static, but that is a larger change, and this one should not change behaviour.

Because the field is a public static, every reference has to move together. That means the editor scene, the demo-play, normal and editor branches in PlaySceneHandler, and Board's own uses. The XML doc comment above OnEnterScene also names the field, so it needs the new name. I am also cleaning up other misleading names at the same time: HideAllows becomes HideArrows, islock becomes isOpen, process becomes progress, and depth becomes start. There is no new logic to test. The only check is that the project compiles and that editor levels 1 to 100 still load from the filled array.